In the update panel, the interface-transactions button opens the log window instead of the interface-transactions form. The download-update action writes its "update app" flag through a different settings path than the rest of the app now uses. After launching the update, it tries to close a main form under a name that does not match FrmPpal, the one other forms close. The button and the update flow should both reach the right windows and settings.

Right now btIFTrans_Click calls My.Forms.FrmLog.ShowDialog, so the button meant for the interface-transactions screen shows the log. btBajarUpdate_Click sets My.Settings.bUpdateApp and saves through My.Settings. Other forms, such as FrmTransPendientes, now go through App.SettingsAccessor.Settings, so this flag is probably stored somewhere the rest of the update logic does not read. The close step calls My.Forms.FrmPrincipal.Close. Elsewhere (FrmControl, FrmLic) the main window is closed as My.Forms.FrmPpal, so this form name looks stale.

I will point the button at My.Forms.FrmIFTrans. I will write and save bUpdateApp through App.SettingsAccessor.Settings, and close My.Forms.FrmPpal. This keeps the form-instance style and the settings path the same as the sibling forms, and avoids keeping a local alias. The rest of the update sequence stays as it is: the button is disabled, the label changes, the package is started, and taskkill is run on App.FiscalGlobals.BaseDirectory. A check should confirm three things: the button opens FrmIFTrans, bUpdateApp is saved as True through the accessor, and the main FrmPpal window closes after the update launches. Any remaining references to FrmPrincipal elsewhere still need a look.